The save-header code that builds the human-readable RealDate string calls ToString() on a value that is already a string. The output is correct, but the redundant call is noise. It should be cleaned up so the expression reads plainly, with the produced text unchanged.

When the file header is built, RealDate is formed from DateTime.Now formatted as "M/d/yyyy", then a space, then the short time pattern "t" using the en-US DateTimeFormat. The date part ends with an extra ToString() on a string. That call just returns the same string, so it changes nothing. It only makes a reader stop and wonder whether some conversion is meant. I'm dropping that call and leaving everything else alone: the format strings, the culture used for the time, the concatenation order and the other header fields (PlayerName, StarDate, Time). The result is identical, so no other caller has to change.

I'm leaving the separate DateTime.Now calls as they are. Pulling them into one local would keep date and time from straddling midnight, but that changes behaviour and goes beyond this tidy-up. In the same pass, the decompress path loses an unused localPath variable. A test only needs to confirm that RealDate still comes out in the form "date space short-time" as before.